The text pointer annotation draws nothing of its pointer today: its renderer's Render does nothing, so neither the text box nor any line to the PointerPosition appears. It should draw the box as usual, then a line from the nearest point on the box's border to the pointer, so users can see what the note refers to.

The pointer renderer's Render is empty. The fix is to call the base Render first, then work out the box's screen rectangle from GetRenderPoints. To find the nearest border point, I clamp the mapped pointer's X into the box's left-to-right span and its Y into its top-to-bottom span. For that I need the smallest rectangle around the render points. I'm putting that in the shared renderer utilities as a small GetBounds over a point array (min and max of X and Y, using Linq), not inlining it. It probably suits other renderers too, and it works for rotated point sets as long as an axis-aligned bound is acceptable.

If the pointer is inside the box, the clamp returns the pointer itself, so the line is zero length. That seems fine. The line uses the object's Stroke through CreatePen. A test should draw a red, wide-stroked pointer below and to the right of a box. It checks for red on the connecting diagonal and white beside it.